Some lines in the privilege model implementation break the file's formatting conventions. One `msgs.add(notification)` call is indented with spaces where the surrounding lines use tabs, and one cast lacks the space after the parenthesized type that the project style asks for. Tidy these so the file reads consistently and whitespace-only noise stays out of future diffs.

In the notification handling branch, the else block's `msgs.add(notification);` is indented with spaces, while the enclosing braces and neighbouring lines use tabs. In the refactoring loop over `listWithModelIDEsOfAllSecuredViews`, the cast reads `(string)listWithModelIDEsOfAllSecuredViews.get(j)` with no space between the cast and the call. Neither affects behaviour. They only make the file inconsistent and create noise when anyone later reformats or diffs it.

I want the whitespace on these lines to match what surrounds them: tabs for the `msgs.add` line, and a single space after `(string)` to match the cast style the formatter expects. I am not re-indenting the whole file, even though the refactoring block itself uses spaces. A broad reflow would bury real changes in blame history, so I only touch the clearly inconsistent spots. Since this is purely whitespace, there is no behaviour for a test to pin down. A build that still compiles, plus any existing formatter or style check passing, is enough.